The test console's "drag" command always releases the pointer right after the last move. That means a test cannot check anything that depends on holding a dragged object still before letting go, such as hold-to-confirm, dwell or long-press-while-dragging behaviour. The command should take an optional number of frames to keep the drag held at the target. Existing calls with no such number must behave as before.

Right now the "drag" case parses a name and two floats into a Vector2 and calls Drag. Drag finds the object, moves the pointer toward the target over five moves, running one frame after each drag event. It then immediately clears dragging, releases the left mouse button and fires endDrag. There is no gap between arriving at the point and releasing, so anything that reacts to a held drag never gets a chance to run.

I'll give Drag an optional hold parameter that defaults to 0. After the move loop, if hold is positive, it runs Engine.Frames(hold) before the release. The command reads a fifth token only when parts.Length > 4, so three-argument drags keep their current behaviour. The value is parsed with int.Parse, so a non-integer will throw instead of being ignored, and I'm accepting that. A zero or negative hold adds no extra frames. A test should check that a drag with a hold keeps the object pressed at the target for those frames before endDrag fires, and that a plain drag is unchanged.